The edit commands for part 012 ask for remake operations under names the facility entity's remake table does not provide: Replace, ResetEntity, Resize, UpdateReverse and UpdateExtend. Because of that, size edits, outlet resets, reversed-joint updates and remakes of the surrounding routes do not reach the entity. Those requests should map onto the entity's existing remake behaviour.

The entity builds a table that maps operation names to remake routines. Today it covers BindLength and ExtentChanged (both RemakeShape), NewPartsDisplayOnly (RemakeSingle) and ReloadMovement (RemakeMove). Part 012's edit commands use five more names, and the table has no entries for them. I don't want separate handlers for these. Each one matches a routine the entity already has: Replace maps to ReplaceParts, because a size edit swaps the parts. Resize maps to RemakeSize. UpdateExtend maps to plain Remake, since the routes around the node have to be rebuilt.

ResetEntity and UpdateReverse both map to RemakeUnconditional. A reversed joint or a main node has to be remade even when nothing looks changed, so a conditional remake could skip it. I'll comment each name with its purpose, because mappings by name are easy to misread. The command side also needs the new node accessors and the added category values, so those change in the same step. A test should run each of the five names and check that the expected routine fires. UpdateReverse in particular should remake unconditionally.